The missions database asset has no quick way to add a procedurally generated mission from inside the editor. Designers need a one-click editor action that creates a random-difficulty mission between existing locations and adds it to the database, so generated content can be tried without a script.

The missions database class already holds the mission list and lookup helpers. Its lookup returns null on a miss, unlike CampaignDatabase, which returns a sentinel. A MissionGenerator type exists. It takes the target database, a LocationDatabase, GenerationRules and a numeric argument. Nothing exposes it in the inspector, though. I plan a ContextMenu entry, "Generate Mission", on the database itself. That puts the action right on the asset designers already edit, which fits better than a separate tool window or a helper component. The method loads the location database from Resources at "Settings/LocationDatabase" and calls the generator with this database. It allows only the Money reward type and passes 999.

If that resource path is missing, the cast yields null. I should probably check how MissionGenerator handles a null location database. The test runs the menu command through Play.Run and asserts that Missions.Count grows by exactly one. That pins down both that the generator appends to this database and that it adds only one mission.